A string workflow variable that contains a backslash reaches the ComfyUI server with the backslash doubled. For example, ink\wash arrives as ink\\wash. The temp snapshot path has the same problem. String values should be sent exactly as the user typed them, so prompts and paths are not corrupted.

When the workflow is built, the ComfyUI graph is deep-cloned as a JObject, and tokens inside its string values are replaced with the variable values. Before replacement, tempPathValue and every String variable have "\" replaced with "\\". That would make sense if the text were spliced into raw JSON. Here the value goes into an already-parsed string token, and the serializer escapes backslashes when it writes the output. So the doubling is applied twice, and the server decodes ink\\wash instead of ink\wash. I am dropping the manual escaping in both places rather than adding unescaping later, because the JObject path already handles escaping correctly. Float and Bool formatting stay as they are.

The render test in this file should pin this down. It sets __PR_EXTRA_TEXT__ to ink\wash before Render and resets it to "" afterwards, so later tests are not affected. It then asserts that node 3's extra_text input in the posted prompt equals ink\wash exactly. The existing check that snapshot.json exists under snapshot_path stays. It covers the temp path side of the fix, since a doubled-backslash path would probably not resolve on Windows.